Exports can finish or report progress on threads other than the one that started them, and the shared table of pinned frame handles is read and changed from both sides with no coordination. Overlapping exports can corrupt it, lose entries, or fail to unpin frames. Several native completion and progress callbacks also lack the marking that ahead-of-time builds need to call managed code from native code, so they can fail on those platforms. Any mix of starting and finishing exports at once should keep the table consistent, and every callback should work in AOT builds.

Right now every export entry point pins its frame buffers, then lazily creates the static `pinnedFrames` dictionary if it is null and adds the export's handle array under its id. The completion callbacks (`OnCompleted`, `OnCompletedShared`, `OnCompletedTertiary`, `OnCompletedSeptenary`) first raise `Completed`, then look up the id, free each `GCHandle` and remove the entry. None of this is synchronized. The completion callbacks are driven by native code, probably from a worker thread, while new exports start on the caller's thread. A plain `Dictionary` gives no guarantee under concurrent add and remove. Two exports starting together can also both see null and each create a dictionary, and one of those dictionaries, along with its entry, is lost.

I want one private static readonly lock object, used by every reader and writer of `pinnedFrames`. I can't lock on the dictionary itself because it is null until the first export. A concurrent dictionary would make single operations atomic, but the null check plus creation plus `Add` has to be one unit, and so does the lookup, the freeing of handles and the `Remove`. A single lock keeps the current structure and makes each of those sequences atomic. The sections are short: creating and adding, or walking one handle array. Contention should be negligible.

On the completion side, I keep raising `Completed` outside the lock, before the cleanup, as the code does today. Running a user handler while holding the lock would be asking for trouble if that handler starts another export from a different thread, or blocks on something. Only the lookup, the `Free` calls and the `Remove` go inside the locked region. If the id is missing, the `KeyNotFoundException` described in the doc comments still happens. The lock is released as the exception leaves the block, so a bad id can't wedge later exports. On the start side, `Add` still throws `ArgumentException` for an id that is still pending, and the comment about leaked handles still holds. The lock doesn't change that behaviour and I'm not trying to change it here.

Separately, `OnCompletedShared`, `OnCompletedTertiary`, `OnCompletedSeptenary` and `OnProgressPrimary` are handed to native code as delegates but lack `MonoPInvokeCallback`. In AOT builds a static method called back from native code needs that attribute, so the runtime can generate the reverse-call stub. Without it the call can fail when native code invokes it. I'll add the attribute with the matching delegate type, `CompletionCallback` or `ProgressCallback`. Other callbacks, like `OnCompleted` and the other progress handlers, probably need the same check to confirm they are already marked.

I'm changing nothing else in the file's behaviour. Every export method gets the same locked block in place of its bare creation and add. Every completion handler gets its cleanup wrapped. `pinnedFrames` itself keeps its declaration and its "never cleared" lifetime.

For tests, I'd start many exports from several threads at once while the dictionary is still null. Every id should land in one dictionary and none should go missing. I'd also complete exports from a background thread while others start. After all completions, every handle should be freed and the dictionary should be empty. Reusing an id after its completion should succeed, and completing an unknown id should still throw `KeyNotFoundException` without blocking the next export. A smoke run in an AOT build should confirm that each callback variant is reached from native code.